Two problems on this form. First, the Edit button on the toolbar ignores the "IsEditAllowed" permission: New and Delete are shown or hidden according to the user's rights, but Edit is not. Second, if something throws after a delete has already been committed (for example while refreshing the grid), the error handler still tries to roll back the finished transaction. That masks the real error with a second failure. Both should behave correctly.

In the permission setup, the code looks up "IsEditAllowed" in mahdoodiat and assigns it to mahd, but nothing reads that value before mahd is overwritten by the "IsDeleteAllowed" lookup. So Edit's visibility and enabled state are never set from the user's rights. The fix is to follow the pattern already used for New and Delete: set the Edit button's Enabled and Visible to mahd != null && mahd.IsAllowed. A test should check that Edit is hidden when the permission is missing or not allowed, and shown when it is allowed.

In the delete handler, one try covers BLL.Delete, tr.Commit() and RefreshDG(). An exception from RefreshDG, after the commit has already succeeded, lands in the catch, which calls tr.Rollback() on a transaction that is already committed. That call probably throws again, so the user never sees the original message. I could move RefreshDG out of the try, but then a refresh failure would no longer be reported through OkErrorMessage. A committed flag, set right after Commit and checked before Rollback, keeps the current error reporting and rolls back only when nothing was committed. The else branch and the normal failure path do not change. A test should force RefreshDG to throw after a successful delete and check that the delete persists and the original error message is shown.